The 效果处理 (batch effects) window cannot be opened properly yet. The dialog has its fields, helpers and handlers, but nothing builds the window for a composition document and an optional saved task folder. The window should show the two-tab layout, "1 添加与设置" and "2 检查与成品", behind a four-step wizard: 添加视频, 处理方案, 更多效果, 检查与成品. It needs its save, check, process and join commands and an in-window preview. On close, the task should save automatically so paused work can be resumed from the task center.

The dialog class already has its state, such as lastProgressStage and lastProgressCompleted. It also has small helpers like TitleText and Help, which read styles such as EffectSectionTitle and EffectHelpText from Resources. What it lacks is a construction path. Nothing creates the tab control, grids, combo boxes, check boxes, player or progress plumbing those helpers and build routines expect. Nothing hands the base UtilityDialog its title, help text, storage key and folder either. I'll add an internal constructor taking the CompositionDocument and an optional folder, passing "效果处理", the help sentence and "effects" to the base.

Order matters inside it. EffectBatchTheme.xaml has to be merged into Resources before anything reads a style, because TitleText, Help, the EffectProgress style and the EffectListItem style all look it up. Next come every control instance, the UiLatestProgress wrapper around ApplyProgress, the options from LoadOptions and a fresh EffectBatchSession. Only then do I call BuildSources, BuildBasic, BuildAdvanced and BuildResults, which probably fill setup, review and the three wizard panels. The combo boxes that show labels but store codes, such as ratio, size, motion, rotation, frameStep and watermarkColor, use Choice values with SelectedValuePath "Value". That way BindOptions can bind to the stored value rather than the label.

I'm following the pattern of TextRewriteDialog, which puts two TabItems in Body, and then add StudioWizard.Configure on top. The first three wizard pages map to tab 0 and the review page to tab 1, and forward navigation is checked by ValidateWizardNavigationAsync. The commands are 保存任务, 检查方案, 开始处理 (the default) and the output command 加入轨道. 检查方案, 开始处理 and 加入轨道 only make sense on the last step, so I tie those three buttons to step 3 via StudioWizard.CommandSteps. I find them by their content string, which is fragile if a label changes, because the labels are written out both in the Command calls and in the filter.

TextRewriteDialog hands Loaded, Closing and Closed to shared StudioDialog handlers. For now I wire this dialog's events explicitly, because its close has extra conditions. Loaded reloads results and then thumbnails, and any exception becomes a user message through StudioUserText.Reason instead of crashing. Closing has to save asynchronously, but WPF needs the cancel decision synchronously. So the first attempt cancels, awaits SaveTaskAsync, sets closingSaved and calls Close again, and that second pass returns early. If Busy, the close goes through without saving, probably because a running task saves itself. If joining is in progress, the close is refused with a message. If the save fails, the window stays open, shows a hint and logs a trace warning.

For the player, I stop playback whenever the tab control itself leaves the review tab. I check e.Source because SelectionChanged also bubbles up from the inner combo boxes. MediaEnded clears the playing flag. MediaFailed tells the user to open the finished file externally. Closed cancels uiLifetime, disposes progressUpdates and stops the player, so no late progress or media callback touches a dead window.

Tests should pin the close sequence: one save and then a real close; the window kept open while joining or after a failed save; and an immediate close while Busy. They should also check that the wizard has four steps with the last three commands limited to step 3. Finally, switching combo-box selections on the setup page must not stop the player, while leaving the review tab must.